The flee logic in EnemyChaser is hard to read because its key vectors are named p1, p2 and p3. Nothing says which is the enemy's position, which is the direction away from the threat, and which is the point 10 units out. The same run-away calculation in Pellet uses different but equally vague names. I want EnemyChaser's flee branch to say plainly what each vector means, using the same vocabulary as Pellet. Fleeing behaviour must stay exactly the same, so that later tuning or bug fixes in the room-edge bounce logic are easier to get right.

In the flee branch, EnemyChaser takes _transform.position as p1. It builds p2 as the normalized vector from swarmPosition to p1, and projects p3 as p1 plus ten times p2. It then tests p3 against roomBounds. Crossing an x edge sets a z offset of 5 to 10 units, signed by p2.z. Crossing a z edge sets an x offset the same way, signed by p2.x. When both edges are hit, it flips the negative components of p2 in place and compares p2.x with p2.z to decide which offset survives. Finally it builds the path with ABPath.Construct toward p3 plus bounceOffset. Nothing is wrong with this arithmetic. The problem is that p1, p2 and p3 read like interchangeable points, when p2 is a direction. That makes the sign checks and the corner handling hard to follow.

I am renaming rather than restructuring. p1 becomes origin, p2 becomes fleeDir and p3 becomes runPoint. Pellet gets the same three names for its processedPos, normTarget and simPos, so both flee routines read alike. I considered pulling the shared routine into a helper, since the two copies are nearly identical. They do differ in small ways, though. EnemyChaser abs-es fleeDir in place, while Pellet calls Mathf.Abs, and the surrounding control flow differs too. Merging them would be a behavioural change I don't want mixed into a readability pass. For now, every use of the old names in the branch has to be replaced, including the in-place sign flips, the comparison and the final path target. None can be left behind.

A test should show that behaviour is unchanged. For a fixed position and threat, the path end point should be the same as before. That means runPoint sitting 10 units from origin when no edge is hit, and the offset falling in the same signed 5 to 10 range past an edge. The corner case, where both bounds are exceeded, should still zero the same axis.